On the tabs for instruments, technicians, suppliers and procedures, the "add" button creates a new empty record. However, the form does not reliably switch to that record, so it may stay on, or unlock for editing, some other row. After clicking add, the new record should always be the current one, so users edit what they just created.

Each add handler (prisButton1_Click, techButton1_Click, dodButton1_Click, posButton1_Click) calls AddNew on its binding source and then unlocks the detail fields through the matching ChangeReadOnly method. It ignores the object AddNew returns and does not set Position. If the binding source's Position does not land on the new item, which can happen when a sort or filter puts it elsewhere or when a bound grid moves the currency, the bound controls still show the previous record. That record then becomes editable, and the user overwrites existing data instead of filling in the new one.

The fix is small and the same in all four places. I take the object AddNew returns, look up its index with IndexOf, and assign that to Position before unlocking the fields. This keeps the current read-only switching order. I prefer it to MoveLast, because with sorting the new row need not be last. One edge case needs a look: if IndexOf returns -1, for example because a filter hides the new row, then setting Position has no clear meaning. To test it, apply a sort, click add on each tab, and check that the detail fields are empty and bound to the new row.